Four world map behaviours go wrong and nothing guards them. After the first-loot tutorial has ended, collecting a loot item should move that item on while the rest of the loot stays. The difficulty-unlock popup should find a difficulty reward even when a recipe reward comes before it. A stage returning from a second won difficulty should reach its next played state and play the matching star animation. The options menu should show music as on when music was switched on elsewhere. Each needs to work and be covered by tests.

These are four separate faults that all surface on the world map, so I want each one pinned by a test next to the existing scenario it extends rather than by new isolated fixtures. Each scenario already builds most of the state I need: the loot collection test has a hero, a loot stack and coins; the difficulty popup test already checks `m_DifficultyLocks`; the stage test already walks stages through `SetStageAfterMainMenu`; the menu test already flips `ToggleMusic`. Extending them keeps setup in one place.

For loot, the failure case is the replay after the first loot's tutorial has finished. I track `collect_first_loot` and `tutorial_first_loottutorial_end` on `m_StatisticsTracker`, run `World.Dialogues()` and give it a frame, then note `m_Loot.childCount`. I collect the first non-coin item with `CollectLoot(string.Empty)` and check one frame later that the count has not changed. That count is the visible effect of the item being moved on and the rest staying; if the tutorial path still treats the collection as the first loot, I expect the count to drift. I pick a non-coin item because coin loot probably goes through a different branch.

The popup probably reads the difficulty from the first entry of `LevelUpRewards`. When a recipe such as "f2013" comes first and "d1" second, the locks come out wrong. The fix is to search the rewards for the difficulty entry. Splitting on position would only move the problem if rewards arrive in another order later. In the test I leave the popup, add both entries, wait a frame and expect the same lock pattern as the plain difficulty case, false, false, true.

The stage fix is the largest. After a battle, `SetStageAfterBattle` has to notice that the saved progression now includes a harder win and move the stage from `PlayedEasy` on to `PlayedNormal`, using `m_GainStarNormal` as the animation. To drive this I go through `World.LoadingScreen()`, load the Level1-2 config through `WorldMapLogic.LoadLevelData`, set `CurrentStageState` to `eDifficultyState.None`, and record progression with `SetLevelProgression(0, 1, DifficultLevel.HARD)`. Forty-five frames give the animation and state transitions time to settle. Then I assert both the state and that the object under "unlockedStar" is the normal star's game object. The stages need a `ParticleEmitter` child and the three gain-star `Animation` fields, or this path would probably hit missing references before it gets to the check.

For music, the toggle's state manager keeps whatever it last showed. If music is turned off here and then switched back on by something else, `Enter` still shows off. The menu should sync `MusicToggleMgr` from `SoundManager.Instance.m_MusicEnabled` when it opens, not trust its own history. The test toggles off, sets the flag directly, calls `menu.Enter()` and expects `MusicOn` in `MusicToggleStates`.

Edge cases I keep in mind: the loot count check must come after the frame so deferred moves have happened; the popup must still work when only a difficulty reward is present, which the earlier assertions already cover; and the stage test relies on profile "Profile_2" being the current player, as set up earlier in that test. Related checks for boot, profile loading, treasure chests and tutorial submenus go into their own test classes.